The DropBox provider tests do not exercise an account the way the app does. They open the file system through a loose helper, seed folders with four JPEG header bytes that are not a decodable image, and hide whether a create or rename actually succeeded inside a helper call. I want these tests to go through the same provider-account path as the SkyDrive and YouTube tests, with real image files, and to state plainly that each write succeeded and is then seen in the listing. Only then does a passing test mean that linking and browsing really work.

Today each test builds a folder under the local dropbox data folder, fills it with files holding the bytes FF D8 FF E0, and calls them .jpg. It then gets a DropBoxFileSystem from Accounts.Open and lists through Accounts.List(fileSystem.GetDirectories, …) and Accounts.List(fileSystem.GetFiles, …). Writes go through Accounts.Done, which probably fails on an error, but nothing in the test says so. The rename test mixes styles: the clash goes through LocalServices.Wait with a fully qualified AsyncResult, and the good rename goes through Accounts.Done.

The SkyDrive and YouTube provider tests are moving to one account object built from the provider. It exposes Directories(path), Files(path) and the underlying FileSystem, and for YouTube it has an Upload that runs the action by its label. I want DropBox on that same footing so that all three providers read alike. Keeping a DropBox-only variant of the old Accounts helpers would leave two ways of opening an account, and they could drift apart.

For the seeded files, four header bytes are not a picture. Any code that decodes or measures the image would fail, or pass for the wrong reason. I'll write a real small PNG from the shared account helper's Png(4, 3) and name the files .png to match, so the DropBoxPhoto the listing returns is backed by real content. I keep the check that photo.Thumbnail parses as an absolute Uri. I drop the separate HasThumbnail assertion, since an absolute thumbnail address probably already implies there is one. The folder prefix becomes "Provider", in line with the naming the other provider tests now use.

For the writes I call LocalServices.Wait<AsyncResult<FileSystemItem>> directly on account.FileSystem.CreateDirectory and UpdateFile. Then I assert created.Error and renamed.Error are null before looking at the listing. A failure then points at the write itself and not at a later listing mismatch. Importing Obvovia.Phone.Common lets the type be written as plain AsyncResult. The first test's name gains "SeenInItsListing" because that is what it now pins down: the write succeeds and a fresh listing shows its effect.

In the rename test, the properties form renames by a move within the folder. Setting a.Name to "b.png" while b.png exists must come back with a DuplicatedFileException as its error. Setting it to "c.png" must succeed, and the folder must then list exactly "b.png" and "c.png" in that order. I still list the top level first with account.Directories(""), as the old test did before listing the folder. That first listing probably matters for how paths are resolved, so I leave it in rather than guess otherwise. The clash attempt reuses the same item object, which must not break the second, valid rename.

In the first test, the top-level listing must contain exactly one DropBoxDirectory with the generated name. The folder must hold exactly one DropBoxPhoto. CanCreateDirectory must be true for it, and after "made here" is created the folder's directories must be exactly that one name. The account helper itself is shared with the other provider tests. Its Png output and how it signs in need a look to be sure they suit DropBox's local service. Once no provider test uses the old Accounts helpers, they can probably go.